The SK204 part of the Mitetro OPC server does not build, so the device cannot be served at all. In the tuning-value code for analog sensors and regulators, enum-typed fields are compared with table lengths and used as array indexes. These comparisons and indexes are rejected. The file also refers to a namespace the project does not resolve, and declares the tuning snapshot fields that the device class probably already declares elsewhere. The file needs to compile again without changing what the OPC items report: names for known codes with good quality, and "Неизвестный" with bad quality for codes outside the tables.

Right now this part of SK204Device pulls in a `Lifetime` namespace that nothing here uses and the project does not resolve. It also declares the four tuning snapshots: m_MbAnalogParams, m_Regs, m_SensorDp and m_System. The constructor for the device assigns all four, along with m_IM, m_Ustavki and the graph arrays. So the fields probably live in another part of the partial class, and declaring them here as well gives duplicate member errors. I still want to confirm where that other declaration is before I drop these. I will comment them out instead of deleting them, because the summary above them is the only place that states the "must be set before a value is requested" contract for the GetOpcValueByItem4* methods.

The remaining errors come from how enum fields are used. _analogSens._LongType indexes _StrAnalogParamNames directly. _reg.Reg is compared against _StrRegTypes.GetLength(0). _reg.NameParam is both compared against _StrAnalogParamNames.GetLength(0) and used as its index. An enum cannot be compared with an int length or used as an array subscript without a conversion. The regulator type branch already casts Reg to int when it indexes, so only its comparison is broken.

The code offers two fixes. The SK601 driver casts the length to the enum type, for example (REG.TRegulators) on the GetLength result. Here I prefer to cast the enum to int on the left-hand side. The index needs an int anyway, so the check and the subscript then use the same value, and I do not depend on the exact enum type names in this driver. The behaviour of the checks stays as it is: an in-range code yields the table string with OpcQuality.GOOD, and anything at or beyond the table length yields "Неизвестный" with OpcQuality.BAD.

For edge cases, the LongType branch still has no bounds check, as its own comment says. A code at or past the end of _StrAnalogParamNames will throw there, which the regulator branches avoid. Also, a cast to int only guards the upper bound. If an enum value were ever negative it would pass the `<` test and fail on indexing. It is worth checking how these enums are filled from device bytes.

Other files need attention to get a clean build. SK204Device needs its constructor and GetKindOfItem. ModbusCommand needs constructors taking a command and an interval. Unused usings need removing across the SK204, SK601 and SK124 files. Tests should pin down three things. A valid Reg and NameParam return their table names with GOOD quality. A code equal to the table length returns "Неизвестный" with BAD quality. The analog sensor LongType item returns the matching parameter name when the sensor is in use, and "Не используется" when it is not.